The factory method that opens a virtual disk image for file-level restore has a meaningless one-letter name. This makes the restore path hard to read and search. The method should have a descriptive name so it is clear which call opens the disk from a file locator.

In VmFileLevelRestoreTask, the restore builds a DiskFileLocator from the connection, the sandwich reader and the selected files. It then calls BlockUploadStreamFactory.a(diskName, fileLocator) to get a VirtualDisk, which it disposes through a using declaration. If the result is null, it throws DiskImageFatalException. The name "a" says nothing about what the method does. I want to rename it to OpenDisk. That name matches what the call site expects: a disk that owns its block reader and may come back null.

This is a rename only. The arguments, the null check and the disposal stay the same, so behaviour should not change. The definition in BlockUploadStreamFactory has to be renamed, and every other caller needs updating too, which I still need to search for. A test would only need to confirm that the restore still opens the disk and throws on a null result, as before.